VIP level lookup by recharge amount should treat each level's threshold as inclusive at the bottom and exclusive at the top: 9 yuan is VIP0, 10 is VIP1, 99 is still VIP1, 100 is VIP2. Pin this behaviour so the VIP boards and head frame stay correct.

The VIP job test against example/replies.json drives the boards for a player who has topped up 30 yuan. It expects the VIP1 frame, "30/100" progress, and "还需充值70元" to VIP2. All of that depends on VipLvCfgCollection.GetVipLvInfoByExp picking the right level from the shipped VipLvCfg table. An off-by-one at a boundary would not show at 30. Whether the lookup uses < or <= against each threshold decides what happens exactly at 10 or 100, so I want a direct check of those edges.

I'm adding a unit test beside the existing shipped-table tests. It calls ShippedTpl.Load and reads the singleton collection. The values 9, 10, 99 and 100 probe each side of the VIP1 and VIP2 thresholds, which the shipped data probably sets at 10 and 100. The test pins that a level's own lower bound belongs to it and its upper bound belongs to the next level. If the lookup currently disagrees at a boundary, it needs fixing to match.